In the ShiftsStayInTheRegion test, the local that holds the active region's starting index is named `start_`. The trailing underscore exists only to avoid clashing with the `start(...)` helper, which makes the assertions harder to read. Rename it so it clearly says what it holds. The test's behaviour must stay exactly the same.

The test calls the `start` helper to set up a recording and a region. It then saves `model.audioInfo.ActiveRegionIndex` into a local called `start_`. Every later assertion compares `model.audioOutputStream.Position` against that value plus offsets: `Rate * 2 * 5` for a step, and `ActiveRegionLength - 2` at the end of the region. The name has to differ from the helper method, and the underscore does that, but it reads like a typo. It also says nothing about the value being the beginning of the active region.

I'm renaming it to `regionStart`. That keeps it distinct from `start`, and it matches the `ActiveRegion*` properties it is used with. I prefer this over renaming the `start` helper, which other tests probably use, so touching it would spread the change well beyond this one test. This is a rename inside a single method. No arithmetic, key presses or expected values change, so the test should pin down exactly what it did before. I only need to replace all five uses consistently.